When a user file is saved over remoting on Mono, the client never gets the real ID of the new file. It always receives 0, so the saved file cannot be loaded or deleted afterwards. The client should get the true ID on success and no ID on failure.

Right now UserFileSaveToBase passes its own out int? userFileID straight through to _mediator.UserFileSave, whose contract also declares out int?. Under Mono the nullable out parameter does not survive the remoting boundary, and the caller sees 0 rather than the ID the mediator assigned. The simplest fix is to keep nullable types out of the remoted signature. So the mediator interface's UserFileSave changes to out int, and implementations of that interface probably need a look so they match. On this side I keep the existing out int? signature and receive into a local int. I then map it back: userFileID gets the local value when the call returns true and null when it returns false. That way a failed save never hands back a stray 0 or default as if it were a valid ID.

The RaiseDataTransfer bracketing and the returned bool stay as they are. A test should save a file through remoting on Mono and check that the ID returned matches the stored record. It should also check that a failed save gives null along with the error message.